Mercenary level limits are written as bare numbers in several places: the level cap of 4 in the level-up code and in the manager's can-level-up check, and level 1 in the per-level gain calculations. Both places must agree on the bounds, so each bound should be defined once and used everywhere.

Right now `LevelUp` only increments while `Level < 4`, and a comment says that 4 equals `MaxLevel`. `CanLevelUpMerc` in the manager repeats the same `< 4` check. The per-level gain getters for axe damage and health check `Level == 1` to decide whether to return the full first-level value or the difference `[Level-1] - [Level-2]`. If anyone changes the cap in one place but not the other, the UI check and the actual level-up disagree. So I'll compare against named `MinLevel` and `MaxLevel` members on `Mercenarie`, and the manager will read `Mercenarie.MaxLevel`. That way one definition drives both.

One caveat: the arrays are still indexed with `Level-1` and `Level-2`, which assumes the minimum level is 1. `MinLevel` must stay 1, or that indexing needs rework. The `mercLevelAxeDamage` and `mercLevelHealth` tables also need at least `MaxLevel` entries. Tests should check three things. `LevelUp` must stop at `MaxLevel`. `CanLevelUpMerc` must be false at the cap. The gain at the first level must be the full value, and at later levels the difference, e.g. [10,15,22] at level 3 gives 7.